The translator that turns window messages into input events no longer matches the shared input vocabulary. It still uses old names for modifier keys, drop effects and the drop event kind. On mouse messages it also swaps Shift and Control. It should use the public ModifierKeys, DragDropEffects and EingabeArt members, report Shift and Ctrl correctly, and report a drop as Ablegen with a Copy effect.

The mouse translation keeps Alt and Windows from the passed state and adds Control and Shift from the wParam flags. The comment says these come from MK_CONTROL and MK_SHIFT. The code sets Control for 0x04 and Shift for 0x08, but in Win32 MK_SHIFT is 0x0004 and MK_CONTROL is 0x0008, so the two are swapped today. The public ModifierKeys enum now uses Keine, Umschalt, Strg, Alternativ and Logo. The old names Alt, Windows, Control and Shift no longer fit it. I'll mask the passed state with Alternativ | Logo, map 0x04 to Umschalt and 0x08 to Strg. That fixes the swap along with the rename. I won't add alias members to the enum, because it should stay one vocabulary.

The drop translation builds a drop event followed by a leave at the same point, so consumers end drag state right away. It uses AblageEreignis and DragDropEffects.Kopie, neither of which exists in the new enums. The OLE drop target reports a drop as EingabeArt.Ablegen, and DragDropEffects now carries the OLE DROPEFFECT values, so Copy is the right member. I still need to look for other places in the project that use the old names. Tests should check that MK_SHIFT alone gives only Umschalt and MK_CONTROL alone gives only Strg, that Alt and Logo come only from the passed state, and that a drop yields Ablegen and then AblageVerlassen, both with Copy and the same position.